The core value types now use new names for their time-range enum members, and the activity control's designer initialization still refers to the old ones, EXACT_TIME and EXACT. The control's form needs to build and open again and start with a sensible default time range under the new names.

In InitializeComponent, the embedded ActivityTiming control gets its starting ActivityTimeRange from ActivityVO.ActivityTimeRangeType.EXACT_TIME and its TimeRange from TimeRangeBO.TimeRangeType.EXACT. The core library's enums have been reworked to PascalCase names. The planning control already uses ActivityTimeRangeType.Custom where it used TIMERANGE_NONE, and ActivityReportStatus moved to NotAvailable, NotCompleted and Completed. So these two old references probably no longer resolve. The form designer cannot load a file that does not compile, so I can't just regenerate it there. I'll fix the two assignments by hand and leave the rest of the generated block alone.

For both, I'll use Custom, the same target the planning code uses for the cleared range. The old "exact" members and TIMERANGE_NONE don't obviously mean the same thing, so I still need to check that Custom really covers what EXACT_TIME and EXACT meant. I also need to check whether ActivityTiming reacts differently to Custom when it is constructed, for example by showing or hiding the start and end time fields. I should search the other designer and resource files for the old member names too. A test should build the control and assert that ActivityTiming starts with ActivityTimeRange and TimeRange both set to Custom. It should also confirm that the form opens in the designer.